The organization-moving background processors pass a named argument called `allowReconnect` when cancelling metadata or data processing for an incoming organization. The queue's cancel methods now describe that flag as whether the cancellation had errors. The call sites need to match so the code builds and reads correctly.

When processing of the next incoming organization's metadata or data throws, the catch block logs the exception and stack trace. It then calls `mIncomingOrganization.Queue.CancelProcessingOrganizationMetadata` or `CancelProcessingOrganizationData` with `!cancellationToken.IsCancellationRequested` as a named argument `allowReconnect`. The flag is false when shutdown has been requested and true for an ordinary processing error. The parameter on the queue side is probably being renamed to `hasErrors`. A named argument with the old name would then stop compiling, and "reconnect" also misdescribes what the flag means.

I keep the named-argument form and only change the name. Passing it positionally would compile, but a bare boolean at the call site hides its meaning. The value and the shutdown-versus-error logic stay exactly as they are, and I update the explanatory comment to use the new name. Any other callers of these two queue methods still need a look for the same rename. A test should pin down both cases for each method. A failure after cancellation is requested should reach the queue with `hasErrors` false, and an ordinary exception should reach it with `hasErrors` true.